The instrument's reported number of stored history records is sometimes wrong. When another CAN answer, such as a flow reading, arrives while the history-count reply is being handled, the count picks up that frame's value. The count should always come from the history-count reply itself.

In CheckHistorie the history frame is recognised by its own bytes (Data[1] == 0, Data[2] == 0x21, Data[3] == 2). The four value bytes, however, are copied from the shared canFrame field and not from historyFrame. canFrame is probably overwritten on the CAN receive thread, so if an unrelated reply lands in between, noHistoryData gets that reply's payload. In the example scenario that would be the flow value instead of the record count. The fix is to read bytes 4–7 from historyFrame, the frame already checked. I don't want to add locking around canFrame. The method already has the right frame as a parameter, and a lock would only narrow the race, not remove it. It is worth checking whether other parsing paths in the class read canFrame after validating a different frame, since the same bug could exist there.

The test sets canFrame through reflection to a flow answer with 81 in byte 4. It then invokes CheckHistorie with a count frame carrying 2 and asserts that NoHistoryData is 2, not 81.